When a level is won, the result screen opens on an empty first page. It never lists the items the level dropped, and it does not show the gold or the player experience that were earned. Only after Continue does the player see anything: first the one-time rewards, then the newly unlocked difficulty. The first page should list the regular drops and show the gold and experience, just as the one-time reward page lists its items. An end-to-end test should cover a level's first win and check each page the result screen goes through.

Right now ResultView only fills the screen when ResultPage's continue button calls ChangeToOneTimeReward. That method shows the one-time panel and creates one ResultDropItem per entry in BagSystem.Instance.OneTimeDropRewardList under m_OneTimeRewardRoot, and it returns early if the template, the root or the list is null. Nothing fills the drop panel that the view starts on. BagSystem already keeps RegularRewardList and RewardExtraGold, and PlayerInfo holds EarnExp and ExtraExp, so the data is there and just never reaches the screen.

I'll add m_DropRoot, m_GoldText and m_ExpText to the view and fill them in Start. The item loop moves into a private AddItems(root, rewards) that both Start and ChangeToOneTimeReward call, and it keeps the same null guard. That way a prefab missing a root, or a null reward list, still does nothing instead of throwing. I'd rather have the shared helper than copy the loop, because the two pages have to build items the same way. For experience I'll show EarnExp plus ExtraExp as one number. The server-side test's equipment count goes from +1 to +2 because the level now gives both a one-time reward and a drop, so that assertion needs its expected count updated.

The scene test currently builds the stage page. I'll put a result-page section in front of it that creates the FunctionBar earlier and gives it a Canvas and a WorldRaycaster. It also builds a Result_Page whose ResultView has an m_DropItemTemplate, provides it through Resources, and sets it as UIPageSystem's default page. After one frame the test should find drop id 3 under m_DropRoot and "100" in m_GoldText. It then presses the function bar's second button. The first press should hide m_DropPanel and show m_OneTimeRewardPanel with item 2. The second press should show m_DiffPanel and hide the one-time panel.